The trading tests reach the SDK through the process-wide JALVOZO.Instance: the limit-order helper takes its account from it, and the restart test subscribes to the historical-fill download on it after the SDK is shut down and created again. That makes the tests depend on which object the static happens to point to at that moment, above all across a restart. Each test should use the SDK object it actually created and started, both for the account on its orders and for the download-complete event after the second start, so the tests keep working if that global changes.

Today the static Limit helper builds a day limit OrderProfile for an instrument, side, quantity and price, and sets Account from JALVOZO.Instance.DefaultAccount. Every test that calls it already holds a SignedInSdk, which exposes the API object as sdk.Api; the position test already reads sdk.Api.GetPositionSnapshot. So the tests mix two ways of reaching the same object, and only one of them is tied to the test's own setup.

The restart test is where this matters most. Restart shuts the SDK down, disposes the old dispatcher, attaches a new UI dispatcher and calls JALVOZO.CreateJALVOZO with a callback that records the error, hooks JALVOZOStatusUpdate and calls Start on the created object. It returns only the dispatcher. The test then hooks HistoricalFillDownloadComplete on JALVOZO.Instance, assuming the static now refers to the second object. I don't want the test to rely on that. Whether Instance is cleared on shutdown and when it is reassigned is SDK behaviour I would still need to look at, and a test of the historical fill download should not pass or fail because of it.

My plan is to hand Limit the SignedInSdk and take the account from sdk.Api.DefaultAccount, and to have Restart give back the object the creation callback received. It already returns the dispatcher, which the caller must dispose after the SDK, so I'll add an out JALVOZO parameter instead of changing the return type to a tuple or a small class. That keeps every caller's shape the same. The other option would be to read JALVOZO.Instance inside Restart once the pump finishes and return that. But that just moves the static lookup into a different spot, so I'll capture the callback's created argument in a local instead.

The callback can run with created null or with an exception. It stores the error first, then the created value, and returns early in either case. The existing Assert.True on the pump result and error == null still guards that path. I'll assign the out value only after that assert, so a failed second start ends the test before anyone touches a null API. If created is null and no error is reported, ready never becomes true, the pump gives up, and the same assert fails. The event handler also has to be attached to the new object before the FillsSubscription on the second dispatcher starts. The test already does it in that order, and only the receiver changes.

Every call site of Limit needs the sdk argument: the live fill before the restart, the sell that fills in the next test, the buy in the position test, and the two algo order profiles. All of them run against the first SDK, so sdk.Api is the right source of the default account. The doc comment on Restart should now say that it creates the API again and hands it back. I could also look at whether other helpers in this file still read JALVOZO.Instance and should take the sdk the same way. I'll leave those for a separate change.

What the tests should still check does not change. A buy at 5120.25 produces one live fill at that match price. After the restart, the historical download on the new API object delivers the earlier fill and raises download-complete on that object. The other tests should still see the fill, the position and the algo orders. Since these are tests, the check is simply that they pass while using the instance-bound API, with no static lookup in the restart path.